The panel's undo/redo refresh handler no longer matches the current command and undo event definitions. It checks command events, restore phases, object types and operation types by names that the current SCommandEvent and UnDoCLI enums probably no longer provide. Sibling handlers already use yet other names. The result is that the plugin is likely not to build, and undoing or redoing model, custom view, annotation, measurement or hotspot changes would not update the panel tree. The handler should react to the current "command completed" and "restore finished" signals and classify operations the same way the other plugins do.

Right now the handler does two things. SCommandEventHandler refreshes the page through _page.UpdatePanelData on the dispatcher, but only when the command event is PagePanelUpdateEvent. UndoRestoreEventHandler returns early unless the restore event is PageDataRestore. It then walks the batch of restore operation data and branches on the object type: Model, ModelView, the annotation types, Measurement, and hotspots. Inside each branch it branches again on UNDO_REMOVE and, except in the Model branch, on UNDO_INSERT and UNDO_UPDATE, and calls _page.EditItemNode with mode 2, 3 or 1. For deleted custom views it also calls ModelViewManager.RemoveView, and for updated ones it calls Insert at SObjectIndex.

The trouble is that all of these member names come from an older naming scheme. The sibling handlers I am touching alongside this one show that each file drifted its own way. One used ReadFinished and RestoreHistoryFinished with SVLObject and CreateType, and another used End with View and Insert. They are all converging on one vocabulary: SCommandEvent.COMPLETED, CLIRestoreEvent.EndRestore, CLIObjectType.Instance, ModelView and Measure, and CLIOperationType.Create, Delete and Move. This file still uses names those enums probably no longer have. So it either fails to compile, or it compares against values that are never raised, and the panel would never refresh after undo.

I plan to rename the references in place and not add a translation layer or compatibility constants. A shim would keep two vocabularies alive and hide the next drift. The branching structure and the EditItemNode mode numbers stay exactly as they are, so the tree behaviour for each case is preserved. The mapping follows the comments already in the code. The branch commented as undo of an add ("增加操作的撤销") becomes Create. The one commented as undo of a delete ("删除的撤销"), which calls RemoveView and mode 3, becomes Delete. The update branch, with mode 1 and the reinsert at SObjectIndex, becomes Move. The model-tree branch uses Instance and checks SModel, which matches the FileCommand sibling. The measurement branch uses Measure.

The mapping needs care because the ViewCommand sibling pairs Create with RemoveView, while this file pairs Delete with RemoveView. Whether Create and Delete describe the original action or the restore action is probably fixed by the UnDoCLI enum documentation. I still need to check that before trusting the comments. If the semantics are inverted, custom views would be added when they should be removed. Move for "update" is also a bit loose. Property edits that are not moves might arrive under a different operation type and would then be silently skipped. That is worth a look.

The imports of MIROVIA.SView.Base.DataStruct and MIROVIA.SView.SViewExtension.ModelTree are no longer needed here. They can go, matching the cleanup in the siblings. The remaining plugins not updated yet that subscribe to the same events should be checked for the old names too, because any of them left behind breaks the build the same way. The Dispatcher.Invoke wrapper around UpdatePanelData stays, since COMPLETED may still fire off the UI thread.

A test should raise an EndRestore event with one operation of each object type and each operation type. It should assert the expected EditItemNode mode and label key, for example Model_Measure or Model_HotSpot, and check that RemoveView or Insert runs for custom views. It should confirm that any other restore phase does nothing, that operations with a null SObject are skipped, and that a COMPLETED command event triggers exactly one panel refresh while other command events do not.